The star-counting method in SpecialAreaData uses the opaque local names num and num1. A reader has to work out that these hold the running total of earned stars and each per-section star entry. The names should make that clear without changing what the method returns.

The method gets the special sections for this.areaID from StageModule. If that list is null or empty, it returns this.allStar. Otherwise it walks each section's starCount and counts only the entries equal to 1, so sections with {1,0,1} and {1,1,1} give 5. The logic is fine. Only the names num and num1 hide its meaning, so I am renaming them to earnedStars and star. I am not restructuring the loop, for example into a LINQ count, because that would change more than readability needs and could alter allocation behaviour in a per-frame or UI path.

Both names are locals, so nothing outside the method is affected and no callers need updating. The early return of allStar and the strict equality check against 1 stay exactly as they are. A test could check that the example sections still total 5 and that an empty list still returns allStar.